The top and bottom boundary checkers sit too far inside the play field. Their inner faces are at ±4, while the left and right checkers run the full height from −5 to 5. This probably leaves a band at the top and bottom of the screen that the ship cannot use. The vertical limits should match the horizontal walls, so the whole field is playable.

In the scene setup, Strip builds the "b" checkers. Left and right sit at x ±7.5, 1 wide and 10 tall, so they cover y from −5 to 5. Top and bottom sit at y ±4.5 and are 1 thick, so their inner faces stop at ±4. The vertical space is therefore a unit shorter on each side than the side walls imply. These colliders probably keep the player inside the screen, so I move the top and bottom strips out to ±5.5. Their inner faces then land at ±5 and meet the ends of the side walls, and I keep their width and thickness. I could instead shrink the side walls, but that would narrow the field rather than fix the gap.

The missile boundaries at 9 and 6 stay as they are. The new top strip spans 5 to 6 and now overlaps the missile strip from 5.5 to 6, whose inner face is at 5.5. I need to check that nothing depends on the "b" and "m" colliders being apart. Episode and enemy tests should still pass, including spawns at y 3 and escapes off the right edge.